Restoring a saved battle with continueToDebrief set still carries a second path: if no victory was saved, the battle is treated as won at once and jumps to the debrief. The flag should mean only "go on to the debrief of the saved victory". Restoring should just resume combat, so loading a save never declares a win by accident.

In the restore coroutine, BattleMgr clears restoreSavedGame, calls PersistenceMgr.S.RestoreGameInProgress() and then AI.StartCombat(). If continueToDebrief is set, it goes further: it clears the flag, sets GameMgr.S.isPlayerVictory to true and calls GameMgr.S.EndCombat(). That is the "saved battle won at once" half of the doc comment. It makes the flag do two jobs, and a restored battle can be ended as a victory without anyone winning it. I am taking that branch out so restore only resumes combat, and narrowing the comment to the saved-victory case.

The saved-victory debrief still needs continueToDebrief, and it probably reads and clears the flag elsewhere. I need to check that code resets it, since the restore coroutine will no longer clear it. I also need to check which callers set the flag for the "won at once" case, and change them too. A test should show that restoring with the flag set leaves isPlayerVictory unchanged and does not call EndCombat, and that the saved-victory debrief still appears.